Indexing into a document's frame collection with the IE8 backend fails because the cast to an HTML element throws, so scripts cannot reach frames or iframes by index. Indexed access should return the frame element wrapped with its own document, as for any other element.

Right now the indexer passes the index to _frames.item by reference as an object and treats whatever comes back as the frame element. It casts that to IHTMLElement to get at the frame's document, then checks whether it is an IHTMLFrameElement to choose the wrapper. But the frames collection returns the frame's window, not its element, so the IHTMLElement cast throws. The old comment already warned about that cast. The fix is to cast the returned object to IHTMLWindow4 and take its frameElement. That gives the real element, so the existing IHTMLElement cast and the IHTMLFrameElement check then work unchanged.

Using IHTMLWindow4 ties this to IE8-era window interfaces. That is probably acceptable for this backend. I still need to check whether frameElement can come back null, for example for cross-domain frames, because a null would fail at the document access. The indexer's other branches, which I assume handle iframes, should get the same element once this is done.

A test should index a page that holds both a frame and an iframe. It should assert that no exception is thrown, that the returned wrapper has the right type, and that its document is the inner page. It should also confirm that the browser is the owner's.